The window code that sets the amplitude and phase Y scales wraps every call in an explicit cast to ZalroRo.Common.Graph.Lib.Scale before calling SetScaleAndScroll. These fully qualified casts are noisy, hide the real intent, and would throw at runtime if the fields ever held something else. The scale fields should carry their real type, so these calls read plainly and any type mismatch is caught at compile time rather than at runtime. Behaviour of autoscaling and scrolling must stay exactly as it is now.

Right now ampYScale and phYScale are probably declared as a more general type, an interface or base class. That would explain why each place that needs SetScaleAndScroll casts them to ZalroRo.Common.Graph.Lib.Scale. In the amplitude path the cast appears in the zero-range branch, which uses minVal and maxVal with a ratio of 1.0. It also appears in the normal auto branch, which pads by INIT_PEAK_RANGE * range, and in the manual branch, which derives the ratio from ampYScaleSpan() / span. The phase path casts in both the IsAutoPhase branch (-180 to 180, ratio 1.0) and the manual branch, where the ratio is phYScaleSpan() / 360.0 times 4.0.

I want the calls to go straight through the fields. One option is to put SetScaleAndScroll on the general type. The other is to declare the fields as Scale. Declaring them as Scale fits best if they are always built as that type. The casts already assume that, so this only turns a runtime assumption into a compile-time one. I still need to check where the fields are declared and assigned, and whether another file or a designer needs to change. Anything that assigns a different implementation to these fields would now stop compiling, which is the point. Other uses of the fields that relied on the general type should keep working if Scale derives from or implements it, but I need to confirm that.

No arguments change, so the min/max, padding and ratio math stays the same. A test should confirm that after autoscale, and after a manual zoom, the amplitude and phase scales end up with the same ranges and scrollbar states as before. That includes the range <= 0.0 case and the ±180 phase bounds.